The event drawer's header and its "go to event room" button depend on an event model that cannot say when rewards stop being claimable or where its room is. The event class needs to answer both questions, so the drawer can show the post-end timer and send users to the event room.

The Event class already carries StartsAt, EndsAt, RoomCodename and an IsIndividual check, but it has nothing for a reward-claim deadline or a room address. The drawer code is moving to EventManager.Instance.ActiveEvent. Once the event has ended, it wants LastDayToClaimRewards for the timer, and in either state it wants EventRoomAddress for the join call. The protocol gives no claim date later than the end, so I make LastDayToClaimRewards return EndsAt and do not invent a grace period. That means the ended-state timer spans zero time, which is honest until the server sends a real date.

For the room address, I build a RoomAddress of type CodeName from RoomCodename. It returns null when the code name is empty, the same null-or-empty test that IsIndividual uses. Callers such as GoToEventRoom and RoomManager.JoinRoomAsync probably need to handle that null, which still needs a look. Tests should pin down that LastDayToClaimRewards equals EndsAt, that an empty or null code name gives null, and that a set code name gives a CodeName address.